The eyebrow makeup panel still uses the old makeup element names and skin-attribute names. The rest of the makeup panels have moved to a consistent left/right naming for paired features such as eyebrows, eyeshades and rouge, and to one shared set of button-skin attribute names. The eyebrow panel needs to follow that vocabulary so that it builds and behaves like the other panels. Its eyebrow colour should also be applied on top of the skin (foundation) layer, not the contour layer. Apply, remove, undo and restore must keep working for both eyebrows.

Today the eyebrow slider identifies its two makeups by the ordinal pair Makeup.ElementType.Eyebrow and Eyebrow2, and it checks the eyeshade pair through Eyeshade and Eyeshade2. These names appear everywhere in the panel: the update path that builds the colourised buffer, the removal path, applyBtn_Click, SetEnables, the colour restore after undo, the palette loading, and the rect normalisation that decides which eyebrow is mirrored. The element model now uses explicit sides, and the neighbouring panels already use LeftEyebrow, RightEyebrow, LeftRouge, RightRouge and Lips. So this panel is the one still out of line. I will map Eyebrow to LeftEyebrow, Eyebrow2 to RightEyebrow, Eyeshade to LeftEyeshade and Eyeshade2 to RightEyeshade.

The mapping has to keep the existing meaning. NormalizeRectArray gets true for the first eyebrow and false for the second, so the first must become LeftEyebrow and the second RightEyebrow. The same applies to pf1/ef1 and pf2/ef2 in the two ColorizeEyebrow calls. If I swap the sides anywhere, one brow gets mirrored wrongly or coloured with the other brow's contour points. Several checks probe only one side: ContainsForEdit before returning early, HasTypeMakeup in SetEnables, and the collection lookup that reads back "Color". These can keep probing just the left eyebrow, because both brows are always created and removed together, with the same colour and intensity.

The buffer in the update path is built from EnumMakeup over a list that currently holds only the contour element. The eyebrow colour should sit on the skin foundation the user has applied, so that list should name the skin-makeup element instead. This is probably the layer the new skin render panel produces. I will use SkinMakeup there, so that eyebrows drawn after foundation blend with it and not with the bare photo.

Two other shared conventions also reach this file. The button-skin lookups pass XmlAttributes.active and XmlAttributes.pressed. The other panels now pass ActiveBitmap, PressedBitmap and SelectedBitmap in place of active/click/selected or ActiveImage/PressedImage, so I will switch applyBtn and removeBtn to ActiveBitmap and PressedBitmap. I could keep the old member names as aliases, but one name per attribute stops this kind of drift from coming back. Also, the eyelid region code widens a GraphicsPath with GraphicsPath.Widen directly. The eyeshade panel now calls DrawHelper.Widen for the same job, so I will route this call through it too. That way any handling it applies to widening is shared across panels.

Other places still need a look. Any serialised project data, undo records or localisation keys that store element names may still carry the old identifiers. EyeshadeSlider.Instance.Update is called when either eyeshade side exists, and that condition has to stay an OR over both sides. Anything else that refers to Eyebrow2 or Eyeshade2 will stop compiling once the old names are gone, which is useful as a check.

For testing, I want to pin down that applying eyebrows creates exactly one LeftEyebrow and one RightEyebrow with matching Color and Intensity. I also want the left rects normalised with true and the right with false. Remove should clear both sides, and undo should restore the colour combo from the left entry. A further check is that an existing eyeshade is refreshed after an eyebrow change. A visual check should confirm that eyebrows drawn over foundation pick up the foundation tint.